The socket event handler computes values it never uses. The game-history handlers parse the last winning card and then discard it, and the Sorat winner handler reads a flag it ignores. This clutters the code and produces unused-variable warnings. The handlers should do only the work that matters.

In the event switch, both history cases call CLICK_GAME_HISTORY and SET_HISTO. Each then builds a string from element 9 of "last_win_cards": it converts it, trims it with trim_char_arry, splits on '|' and keeps the first part. Nothing reads that string. In the Sorat history case it also runs before TxtWinChips and TxtPlayChips are reset. If the history holds fewer entries than that index expects, the parse probably throws and skips those resets, so dropping it is a small robustness gain as well as tidying. The LUCKY_SORAT_WINNER_DECLARE case copies Sorat_Manager.Inst.Take into a local that nothing reads. I still need to check that the Take getter has no side effects before deleting that read.

I am only deleting dead statements, not reworking the handlers, and I am doing the same kind of cleanup in the Sorat printing manager, BetButtonYantra and Fun_Manager. A check should confirm that both history events still populate history and reset the Sorat text fields, and that the winner event still shows WINNING_SCREEN.